The UI test classes each carry their own copies of the same helpers: opening a section window, answering the file dialog, noting a message box's title, reading a private field of Section1, and closing section windows. The copies have drifted apart. One waits for the dialog to list its folder and the other does not, and each section window is built by hand in a slightly different way. I want the section-file tests to use one shared set of helpers and to open their windows the way the program does, with the same behaviour as before. The help-menu test does not belong with them.

SectionFileTests defines its own private helpers. `Section` either starts fresh and clicks `ToolStripMenuItem4` to load the demo holes, or reuses the main window. It then calls `Module1.ReadGrid`, sets `PlotFile1` and constructs a `Section1` directly as an MDI child. `AnswerFile` drives the Mono file dialog after a 300 ms pump. `Note` and `Said` record a message box's title. `V` reads a private field by reflection. `Dispose` loops over the MDI children and answers Yes to each close. SpreadsheetFileTests has its own `AnswerFile`, without the pump, plus its own `Note` and `Said`. DrawingToolsTests has its own `V` and its own hand-built section window. These are three copies of the same things, and they already disagree.

The underlying cause is that building a `Section1` by hand skips the options dialog, so these tests do not open a window the way Plot > Cross Section does. The shared UI module already has `PlotSection`, which drives `SectOpt1` the way a user would. So I want one section helper in UI that fills the grid from given rows (or uses the demo holes when none are given) and goes through that path. I also want one `CloseSections` for teardown. `AnswerFile`, `Note`, `Said` and `V` become shared, and the test classes call them unqualified. The shared `AnswerFile` has to keep the wait for the dialog to list its folder, because the section tests relied on it. I am not going to keep a local wrapper around the new helpers, because that is how the drift started.

Inside SavedSectionReopensWithTheSameDrawingsFontsAndTitle, the test used to call its own `Dispose()` partway through and then reopen with `Section(False)`. Now it calls `UI.CloseSections()` and reopens with `UI.PlotSection(UI.MainWindow(), True, False)`, which means along easting, not from the map, with no check boxes. That second window has to keep the fonts and title that were reset before it opened: Arial for the axes and the title, not italic. The file being opened must then bring back Courier New, Times New Roman, italic and "Section A-A'". The assertions already pin that down, so they stay as they are. `PlotSection` now also sets the vertical scale to "/1". That should not affect the drawings, since they come from the file, but I will confirm that `Drawn` still matches.

The UI module gets a small `F()` accessor for `My.Forms`, because those default instances are per thread. Anywhere it spelled out `CrossSectionMS.My.MyProject.Forms` now goes through it. In `Fresh`, the timer's loop variable has to be renamed from `F` to `D` so it does not shadow that accessor. SpreadsheetFileTests gets a `UI.Fill` for its sample rows, and its loop variable `F` becomes `F As Integer` so it is clearly a local.

HelpShowsAboutAndRegisterRefusesABadCode is about the help menu, not section files, so it comes out of this class. Where it belongs still needs deciding. I will not describe what it exercises beyond that. While I am rewriting these tests anyway, I will split colon-joined statements and multi-variable `Dim`s onto separate lines. Setting up an answer and then clicking the menu item reads more clearly as two steps.

The tests should still assert the same things after the switch. A saved section reopens with identical drawings, fonts and title. Choosing the all-files entry gives "Save File Error" or "Open File Error", and no file is written. A template draws three levels once, in their colours and across the axis range, and reloading it without a file gives "Cannot Load Template". Diagrams are saved in the format their extension names and at the chart's size, and copying puts an image on the clipboard. Teardown must leave no section window open, so that the next test does not run into a leftover "Close Cross Section?" question.